The combo review screen no longer builds against the updated shared framework and request models. The request types for adding and updating products now use different parameter names, and operation success callbacks now receive the operation's result as well as a cancellation token. Bring the combo review add-bundle flow in line so the project compiles again and combo bundles can still be added to an order.

Right now the combo review view model builds an AddProductRequest for each combo item, and one more for the bundle itself, using the named arguments productQuantity, productFreePrice, productSizeId, comboBundleMenuName and modifiers. After the add command runs, it calls ComboBundle_Added through OnSuccessAsync with a callback that takes only a cancellation token. The request constructor now expects quantity, specialInstructions, sizeId, name and customizations, and OnSuccessAsync apparently hands the callback the result first and the token second. The old call sites therefore no longer compile. The update-bundle view model and both combo wizard view models run into the same break, so they need the same treatment.

The fix is to rename the arguments one for one and keep every value as it is: a quantity of 1, an empty string for special instructions, the selected size, the item name, the modifiers list, and the IsSuggestedSell flag. For the success callback I take the result as a discard and keep using the token, because ComboBundle_Added needs nothing from the result. Adapting to the new signatures keeps these screens consistent with the rest of the code that has already moved over. This file may also need a using for FlexiMvvm, like the other view models, if the new overload's extension lives there. A test should check that the bundle request keeps quantity 1, an empty specialInstructions, and its childProducts, and that ComboBundle_Added still runs on success.